The full EQ window for the V2 units reopens only some of the time: whether it is rebuilt depends on the state of the V1 window, not its own. Users also want to double-click the groups list to open the full EQ for that group, as they already can from the EQ curve.

Before showing the full EQ windows, the code rebuilds each one when it is null or no longer active. The V1 branch checks `fullEQ.Actiu`, which is correct. The V2 branch checks `this.fullEQV2 == null || !this.fullEQ.Actiu`, which looks at the wrong window. If the V1 window is active but the V2 one has been closed, the closed V2 form is reused instead of rebuilt. If the V1 window is inactive, a new V2 window replaces one that may still be open. The fix is to test `fullEQV2.Actiu`, since `DSP_FullEQV2` now tracks its own `Actiu` through its Shown and FormClosing handlers.

For the groups grid, I wire its `MouseDoubleClick` to the existing `eEQ_MouseDoubleClick`. That reuses the same path as double-clicking the EQ curve, so I don't need a second way of opening the window. This works because the full EQ windows already act on every selected unit, not only the focused one. Both CellClick and CellDoubleClick already run `grupos_CellDoubleClick`, so one click should have selected the group before the double-click arrives. Whether that handler also runs before `MouseDoubleClick` still needs a look. A test should close only the V2 window while V1 stays open, then reopen it and check that it appears. It should also check that a double-click on a group row opens the EQ for that group.